The C# wrapper's getAttr override on Domainmodel_StateDefinitionStateAssignment ignores native failures. Other accessors such as testAttr and putAttr check for them. An error recorded by the native call is not raised where it happens. It shows up on some later, unrelated wrapped call. getAttr should raise the pending native exception right away, like the other wrappers do.

Right now getAttr chooses between the SwigExplicit entry point and the plain one, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in an OdRxValue with ownership false and returns it straight away. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and the comment above it even says so. A native error therefore stays pending. It probably surfaces on the next checked call, and the caller is left holding a value of doubtful validity.

The fix follows the usual SWIG shape. I store the wrapped value in a local, check Pending, throw what Retrieve() returns, and only then return the local. Checking after construction matches the other wrappers, and it is harmless because ownership is false. The same fix is going into sibling entity classes such as File, Path, CartesianPoint and LightSource, so they all behave the same. I keep the note that the value is not owned and drop the sentence about the missing check. A test should make the native getAttr record an exception and assert that this call throws it, not the next wrapped call.